When a global search by keyword fails because the request or its response can't be handled, the user sees nothing. Only a debug log is written, so the search looks stuck or empty. The user should get a visible notice that the network connection failed and should be checked.

Right now the keyword search in UIGlobalSearch sends HTTPApiID_SearchByKeyWord through HTTPClient's SendMessage coroutine. RectListMsg handles success. The failure callback only does Debug.Log("Fail parser"), which a player never sees, so a failed search gives no feedback at all. The smallest fix is to keep that log and also show a toast from the same callback. Toast.GetInstance with the message "网络连接错误，请检查网络" (network connection error, please check the network), displayed via DisplayUnityToast on "Canvas" for 2 seconds with a -280 offset, probably matches how other screens report network errors. I don't want to add retry logic or a custom dialog, because the other screens should stay consistent.

The edge case is that this callback probably fires on parse failures as well as true connection failures, so the wording is a slight generalization. A quick pass over other SendMessage callers, to see whether their fail paths want the same toast, is worth doing. A test should force the request to fail and check that the toast appears once and the search window stays usable.